Opening the parameter menu of a USB-connected device does not read the device's parameter password. The app then has no value for it and cannot tell whether a password is set before parameters are changed and sent. The password (parameter 927, 0 meaning none) should be read from the device as part of the parameter read. If the device does not answer, the read should be cancelled cleanly instead of hanging.

The receive handler switches on ParameterStatus. It handles AUS, PARA_PW and the other states, but has no branch for AWAITTHEREADPASSWORT, even though that enum value already exists. The send side and the timer side also ignore it, so a password read never starts and never gets answered. I'll add a receive case that accepts only a ParaLesen reply whose register field (GetValue1 at offset 4) equals Parameter.PARA_Passwort. Any other frame is ignored, so an unrelated live reply cannot be mistaken for the password. On a match I store the value from offset 8 in PASSWORT, set PWResponse, reset SendenWiederholung, drop to AUS and set FlowControl to Nothing.

Other pieces have to change alongside this. The enum needs PARA_Passwort = 927. The send path issues a ParaLesen for 927 and arms the repeat timer. The timer path retries up to WIEDERHOLANZAHL and then gives up with READPASSWORTCANCELED. The view model reads the parameters over USB before pushing ParameterData. Tests should check that a matching reply sets PASSWORT and returns to AUS, and that a reply for a different register leaves the state unchanged.